Several local variables in the game manager's startup and timer logic have vague names such as `now`, `flag` and `flag_SuperBonusRate`. It is hard to tell what they mean without tracing every assignment. In the attendance check, `now` actually holds a day count. In the marketing and super-bonus duration block, the two booleans record whether a bonus has expired. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the codebase.

In the attendance section, the local `now` holds the whole number of days between `DateTime.MinValue` and the real time from `GlobalTimeServerManager`. It is compared with `userData.lastAttendanceDate`. If the stored date is earlier, the date is updated and the cumulative count goes up by one. If the stored date is later, the date is reset and the count is set back to 1. The name `now` suggests a `DateTime`, but the value is an integer day index, so `today` describes it better. All five uses sit inside that one `if (gameMainFlag == true)` block, so the rename stays local.

In the marketing and super-bonus region, `flag` becomes true when any of the three marketing rates expires. Those are the ads, idea and gold bonus rates, and each is reset to 1.0f once `ts.TotalSeconds >= marketingBonusRateDurationSeconds`. `flag_SuperBonusRate` becomes true when the super bonus expires, which also closes the bonus panel animator. Together the two flags decide whether to refresh the rooms. I'm renaming them `marketingBonusExpired` and `superBonusExpired`. This turns the final `if` into a readable sentence, and the Korean comment above that check already asks what happens when marketing ads, idea or gold expire. I'm keeping two separate booleans rather than merging them into one. That keeps the change a pure rename and preserves the distinction in case the two paths later need different handling.

Only the names change. The conditions, comparison operators, reset values, animator call and room refresh loop stay the same. Each variable is declared inside a braced block, so the new names can't clash with locals in sibling blocks, though a local of the same name in an enclosing scope would still be an error. I should still confirm that nothing else in the enclosing scope is already called `today`. The same cleanup is going through other classes too, such as `PartTimerData`, `Room`, `UserData` and `ReinforceItem`. Those renames are independent of this file and only need to compile on their own.

Since behaviour should not change, a test would pin down the existing semantics. A stored attendance date earlier than today increments the count. A date in the future resets the count to 1. An equal date changes nothing. For the bonuses, expiring any single marketing rate, or only the super bonus, should still trigger the room refresh. When nothing has expired, no refresh should happen. A successful build plus these checks is enough to confirm the rename is safe.